The medical service edit form still refers to its library controls by the old VCLib/VcLib names: the words list, the analysis and analysis-info link boxes, the lab research type box, the begin and end date boxes, the two print-template boxes and the three EGISZ order-data boxes. The project is moving these controls to the RaldaVia library, and their declarations are being renamed to match. The form's binding code must follow so that it still compiles and binds every field exactly as before. The outcome should be the same data paths, filters, tabs and behaviour, under names that show which library the controls come from.

The form's setup code binds each control to a MEDICAL_SERVICE attribute and then calls Connect on it. WordsVCLibListView shows sicMedicalServiceWords through the siaSearchWord attribute. AnalysisLinkVcLibLinkBox and AnalysisInfoVcLibLinkBox follow the analysis link steps to the template, and their HiddenFilter allows only ANALYSIS_TEMPLATE rows whose sipParentID is null. LabResearchTypeVCLibLinkBox is bound only inside the branch for services that really are RESEARCH. Otherwise SamplesTabPage is removed. The date boxes, the two print-template boxes and the three EhrRus… boxes used for the EGISZ order data are plain single-attribute bindings.

The need is naming, not behaviour. These fields are being renamed from the VCLib/VcLib prefix to a RaldaVia prefix, in line with the broader move away from VCLib in the client. Other places in the client are switching from VCLib.Entities.USER_CONFIG to AKUZ.Entities.USER_CONFIG, for example. Once the declarations change, every reference here to the old names breaks the build. I keep each control's role in its name and swap only the prefix, so WordsVCLibListView becomes WordsRaldaViaListView and DateBeginVCLibDateBox becomes DateBeginRaldaViaDateBox. Someone reading the form still sees the same layout.

I could leave the old names and only change the declared types, or add aliases. Either would leave the names wrong about the library and add noise to the class. A straight rename keeps one name per control. I'm limiting it to the VCLib-prefixed controls in this form. InstrumentalTypesEhrLinkBox, MedServiceGroupLinkBox, MedicamentListView, VmpMkbsDbcDataGrid and the other controls without that prefix keep their names. I'm also not touching VCLib-prefixed boxes in other forms as part of this, such as SpecialityVCLibLinkBox in the bundle examination form.

Nothing about the bindings may drift while renaming. The data paths must stay the same: silAnalysisMedicalServiceLink, silAnalysisInfoServiceLink, the StepAs("AKUZ.RESEARCH") step before sipEhrRusRe5497lfe4, siaDateBegin/siaDateEnd, sipDirectionPrintTemplate, sipResultPrintTemplate and the three sipEhrRus… properties. The parent-null HiddenFilter on both analysis boxes must remain, and so must the order of SetDataPath, HiddenFilter and Connect. The lab research type box has to stay inside the RESEARCH-only branch. Moving it out would bind a RESEARCH step on services of other types.

Other places have to move with this file. The designer partial declares and lays out these controls, so its field declarations, InitializeComponent code and any control names used as keys must use the same new names. The form's resources may also key on control names and need the same check. The rest of this class probably has more uses, such as event handlers, validation or visibility toggles on the date or print boxes. I still need to search it so no old name is left. Any other code that reaches these controls by name, including reflection or string lookups, also needs a look.

A test should check that the form compiles and opens for a RESEARCH service and for a non-RESEARCH one. For the non-RESEARCH service, the samples tab must be gone and the lab research type box must not be bound. For both, the words list, dates, print templates and EGISZ fields must load and save the same values as before. The two analysis pickers should still offer only top-level templates.